Two bookkeeping bugs give wrong figures. A purchase bill with a zero-rated line, such as an export, is charged 9% GST on that line, so its tax and total come out too high. Importing a bank statement CSV silently drops a row when another row on the same date has the same description but a different amount, for example two "Interest" credits on one day. Zero-rated lines should add no GST. Statement rows that really differ should all be imported, while true repeats, in the file or already held for the account, are still skipped.

In the invoice service, each line's tax is worked out by passing the line Amount and the tax code's rate to GstCalculator.CalculateGstExclusive. That calculator takes a rate of 0 to mean the standard 9%. So a zero-rated, exempt or out-of-scope code, whose rate is 0, is charged 9% like a standard-rated one. The line's GstType is still reported as zero-rated, but the amount is wrong, and the invoice's TaxTotal and Total rise with it.

I'm fixing this where the service calls the calculator: if the tax code's rate is not above zero, the tax is 0. Otherwise the calculator is called as before. I could change the calculator so it stops treating 0 as a default. Other callers probably rely on that default, though, and I'd need to check each one, so the service-level guard is the smaller change. I'll also extend the comment above the call to say why the guard is there.

The bank import in ImportStatementAsync builds a set of (TransactionDate, Description) from the transactions already held for the account. Each parsed row is added to that set, and any row that doesn't go in counts as skipped. Two genuine rows with the same date and description but different amounts collapse into one. I'll add the amount to the key, both in the set built from stored transactions and in the check for each row, and update the doc comment to say rows match on date, description and amount. The reference column is optional, so it can't be the key. An exact repeat of a row, like the "Payment, Acme" row in the test file, is still skipped. Two really separate same-day rows with an identical description and amount still merge, but that is the documented rule and is much rarer.

Both fixes are pinned in the service tests. For the invoice case, I build the purchase bill from the usual Dto and append a 300 zero-rated "Export" line using the ZR code. To do that I fetch the tax codes once and take both SR and ZR from them. I then assert the bill is still numbered BILL-000001 with SubTotal 400, TaxTotal 9 and Total 409. The 9 comes only from the existing standard-rated 100, so any GST on the 300 line would break it.

For the import, I add a second row on the same date as the existing 80 "Interest" deposit, with description "Interest" and amount 0.50. The counts move to 6 total rows, 4 imported and 1 skipped. The single error still starts with "Row 5:". Re-importing the same file must still import 0, which shows the amount-aware key still catches everything already stored. AutoMatchTransactionsAsync should still match 2, because neither interest row has a matching entry. The transaction list should then end with two unreconciled "Interest" deposits. Those two tuples are identical, so their order relative to each other doesn't matter.

Other places also need updating in step with this work. The seeded cash and bank accounts move to the Cash subtype, and the export test's expected chart line must follow. The admin page test now checks that creating and switching companies forces a reload. The FreshBooks page tests run alone because one of them sets the local time zone, and they reset TZ on dispose.